When a cost movement line has a product quantity of zero, computing the unit cost fails because the total cost is divided by zero. Such records should instead get a unit cost of zero and carry on through the usual total-consistency check rather than crashing.

Right now A2628CPMov4CusP is set straight to A2632CPMov4TotC divided by A2636CPMov4ProQ cast to decimal. A zero A2636CPMov4ProQ therefore makes the decimal division throw, and the whole procedure aborts before the ±0.10 tolerance check ever runs. I'll guard the division: when the quantity is nonzero, keep the existing quotient, and otherwise set the unit cost to 0. Placing the guard inline keeps the assignment in one spot and leaves the bounds check untouched. I prefer that to wrapping the whole block in a condition, which would skip validation altogether.

With quantity zero and unit cost zero, the product is 0. The check then comes down to the total itself. A zero total passes. A total above 0.10 in magnitude still trips the existing error branch, and that is the right outcome for a zero-quantity line that carries a cost. Tests should cover a zero quantity with a zero total (no error, unit cost 0), a zero quantity with a nonzero total (error raised), and an ordinary case such as 10.00 over 3 still passing.